Removing a sheet size without giving the record's id is not refused today. The removal check's refusal is ignored, so the request carries on as if nothing were wrong. Such a removal should be rejected, report a failure status and say that the sheet size id is needed. A normal removal that names a record must keep working.

Today the removal path calls ValidateDataRemoveMaster and stops early only when it returns CEnumerator.ReturnCode.NUCLEUS_EXCEPTION. As I understand it, the data check answers Failure when it refuses a request and Success otherwise. A plain Failure therefore falls through, and the removal goes ahead even when no record is named. I could add Failure to the comparison next to NUCLEUS_EXCEPTION. Stopping on anything other than Success is tighter, though, and it also covers any other non-success code the check may give. I'll leave a short comment at the call saying what the check answers. Whether eReturn at that early return produces a non-OwnerSuccess status, and whether the error text reaches ProcessDetails, still needs a look.

The test should send a removal (process 3) with PROCESS_ID 1 and an empty SHT_SIZE. It should assert that the status is not OwnerSuccess and that Errors contains "Sheet size id must be given to remove the record." The existing removal of iFirst that follows should still empty its DOC_SIZE_MSTR entry, which shows that valid removals are unaffected.